This module is hard to read because it is full of casts and comparisons that do nothing. The score getters widen an already-float factor to double, the float min/max helpers compare floats through double, pointers are cast to void* before delete, boolean results get compared to true, iterator-container checks go through a ternary, and the tag-returning helpers create a temporary just to return it. I want this noise gone so the arithmetic and control flow are easy to read and review. Behavior, including scores, tie handling, allocation and validation, must stay exactly the same.

The many score getters on CompressionScore and VentilationScore share one shape. They clamp or default a float factor, then return (float)((1.0 - field) * (double)factor), where field is a float read at a fixed offset. Since 1.0 is a double literal, the subtraction already happens in double, and C# promotes the float factor to double in the multiplication anyway. The explicit (double) is redundant, and dropping it gives the same IL conversion and the same result. The outer (float) cast has to stay, because the expression is double and the method returns float.

MinFloat and MaxFloat compare *_Right < (double)*_Left and *_Left < (double)*_Right. Widening a float to double is exact, so comparing the two values as floats gives the same ordering. NaN still makes the comparison false in either form. Tie behavior is also unchanged: on equal values MinFloat still returns _Left, and MaxFloat still returns _Left, because only a strict less-than selects _Right.

The delete calls cast typed pointers to void*, and the scalar-deleting destructors return (void*)s. C# converts any pointer type to void* implicitly, so these casts can go. The one thing I need to check before trusting this is that delete has no overloads taking specific pointer types. If it did, removing the cast could change which overload is chosen. The two-argument delete(auxiliary, memory) used in the constructed-flag cleanup paths needs the same check. If every delete overload takes void*, the calls resolve exactly as before.

The iterator-difference routines validate with hasContainer == 0 || ((int)container == *(int*)_Right ? 1 : 0) == 0. That is just the container mismatch test written the long way, so I'll state it directly as (int)container != *(int*)_Right. Short-circuiting is unchanged: when hasContainer is zero the second operand is not evaluated, and _invalid_parameter_noinfo is called under the same conditions. The returned element distance, a byte difference shifted right by 3, stays as it is.

The smaller items follow the same idea. _initatexit_m and _initatexit_app_domain test InitializeLock() == true. I'm assuming InitializeLock returns a plain bool, and that needs a quick look. If it returned a nullable bool, the bare condition would not compile. The PointerCategory and MoveCategory helpers declare a local set to default(...) and return it, so I'll return default(...) directly. The tag structs are probably empty markers, so nothing else depends on that local.

I'm deliberately not going further, for example by rewriting the offset-based field reads into named fields or merging the near-identical getters. That would change how the layout is expressed and widen the review. This pass is meant to be purely cosmetic, so nothing outside this module should need to change. For verification, the build must stay clean, and a small set of checks should pin behavior. The score getters should return identical floats for representative field and factor values, including the clamped factor and the -1 sentinel paths. MinFloat and MaxFloat should return the same pointer for ordered, equal and NaN inputs. The iterator difference should still call the invalid-parameter handler on a container mismatch and return the same distance otherwise.